When the shell is asked to open a unit that this program does not hold, it shows the "not installed" message but hands callers back a null form. Callers can't tell a refusal from a success, and some dereference the null. Opening an unknown unit from the code box, list, command line or shortcut buttons should show the message once and do nothing more. Code that creates a unit directly should get a clear failure it can catch.

Today CreateUnitFormFamilly shows the "[code] 화면은 이 프로그램에 설치되어 있지 않습니다." message when FindFormType finds no type, then returns null. The approval path checks for null, but the dialog is created outside its try, so the failure never reaches ErrorMessage. Other callers probably trust the return. I'd rather the missing unit be thrown as BzPlusException, the way Exec signals a refusal, after the message is shown. Callers have to handle it. The approval path moves creation inside its try and disposes only when non-null. Every UI entry point (btnOpen, the list's ItemActivate, the command-line Shown handler, the skin shortcut buttons) goes through a small OpenUnit wrapper that swallows the exception. The user has already been told, so a second error box would be noise.

The test should drive the real entry point: type "99999999" into txtUnitCode and click btnOpen. It should then assert that Messages holds exactly that one message, with no duplicate or error dialog. A direct CreateUnitForm call should throw BzPlusException. The sales test should also pin the messages to exactly one.